Each minigame names its steps differently: the pantry game uses intro, pour and jam, while crossing uses ask, feedback and cross, and spelling uses start, asked, missed and passed. That makes the drawing code hard to read and easy to get wrong. The games are moving to one shared set of step names for waiting, in-play, right, wrong and done. The pantry screen's drawing must follow the pantry game's new names, so the project builds again. The screen should still hide the board before and after play, and still play the same sounds and timed effects.

The pantry drawing appears twice: a plain status view and an art view. Both return early, showing only status and progress, when `game.Asked` is null or the step is `Intro` or `Done`. Both then set `pouring` from `Step.Pour`, `jamming` from `Step.Jam` and `joining` from `Step.Right`. The art view also plays sounds on the Repaint pass when the step changes. It plays `fx.collect` when joining, `fx.thud` when jamming, and `fx.whoosh` when pouring, but only if the remembered `_pantryStep` is not already the pour step. Then it stores `game.Current` and the time in `_pantryStepAt`.

`PantryGame.Step` is being moved onto the shared names (`Waiting`, `Right`, `Wrong`, `Done`), the same as the defend, cross, spell and spot games. The old members `Intro`, `Pour` and `Jam` go away. Every reference in this file has to move with them: `Intro` becomes `Waiting`, `Pour` becomes `Right`, and `Jam` becomes `Wrong`. Both views need the same edits, and so does the `_pantryStep` comparison in the whoosh guard. Without that one the build fails. I keep the existing structure. I do not fold the two views into one, and I do not change the Repaint-only gating, so each sound still plays once per step change rather than once per OnGUI event.

Once this is done, `pouring` and `joining` test the same value, `Step.Right`. In the sound chain, `joining` comes first, so the whoosh branch can no longer be reached. Any drawing that tells pouring apart from joining also stops telling them apart. I need to check this against the pantry game's own step flow before I rely on it. `_pantryStep` holds a `PantryGame.Step`, so the stored type itself does not change.

A test should cover three things. First, nothing past the status and progress is drawn while the step is `Waiting` or `Done`, or while `Asked` is null. Second, entering `Wrong` plays `fx.thud` once across several OnGUI events in one frame. Third, `_pantryStepAt` resets on every step change, because the shake, wobble and confetti are timed from it. The other minigame screens are changing in the same way, so their matching checks belong alongside.